Several wrapper methods in this namespace contain the statement `lmessout = lmessout;` right after declaring the 200-byte message buffer. That assignment does nothing, and the compiler warns about assigning a variable to itself, so the build output is noisy and real warnings are harder to see. The self-assignments should go, with no change in behavior.

In each of the five wrapper methods, `messOut` is allocated as a 200-byte array and `lmessout` is initialised to 200. The next line assigns `lmessout` to itself. That statement has no effect at runtime. It was probably written to quiet an "assigned but never used" style warning, but it triggers the C# self-assignment warning instead. The buffer length still reaches the native call as `lmessout` with the value 200, and that value is set by the initialiser. Deleting the self-assignment therefore leaves every call receiving the same length. I could suppress the warning with a pragma, but that hides the issue rather than fixing it, and the statement has no purpose to protect.

I am deleting the line in all five places: the two methods whose comments reduce dist to one uppercase character, the one that handles the "t"/"T" code, and the two state-based methods that report -9000 on an empty state array. No other files change, but I will check them for the same pattern. No new behavior needs a test. Existing tests should pass unchanged, and the build should no longer show the self-assignment warnings.